The Rsl10 adaptor builds its command packet and splits writes into max-payload pieces with its own inline code. Other adaptors carry their own copies of the same two routines. We want one shared version of each, so every adaptor frames and splits writes identically.

WritePieces reads the max payload as an int at offset 376 of the adaptor. It then loops over the bytes, writing bytes.Skip(at).Take(payload) for each piece. The command-send path builds a packet of n + 1 bytes: cmd comes first, and the n data bytes are copied in with Marshal.Copy only when n > 0. The other adaptor builds the same packet but writes it with one WriteValue call, and splits its COBS frames across WriteValue calls with its payload at offset 356. So there are two packet builders and two splitting loops, and they already differ: one uses LINQ, the other copies with Array.Copy and Math.Min.

I am moving both jobs into shared helpers, command_packet and pieces, and calling them from here and from the other adaptor. That keeps the offsets and characteristics at each call site. Splitting into pieces is lazy, which is fine inside the foreach. A test should pin down a few cases. With n of 0 the result is just the cmd byte. A length that is an exact multiple of payload yields no empty trailing piece. The last piece is shorter when the length does not divide evenly. A payload of 0 would loop forever, as it does today, so I should probably check where that field gets set.